When subtype lookups fall back to default rows, an id missing for the requested companies can currently resolve to a row owned by some other company. Only shared defaults with no owning company should fill these gaps, so companies never receive another company's subtype data.

Right now the method in FinanceAccountSubTypeRepository first collects subtypes for the given companyIds. It then computes missingIds and runs a second query for defaults. That fallback query accepts rows where CompanyId is null or where CompanyId is not in companyIds, matched on id and lcid. The second clause is the problem: a missing id can be satisfied by a row belonging to an unrelated company, and the comment openly describes this behaviour. Defaults ought to mean shared rows with no owner, so I'll narrow the predicate to CompanyId == null and rewrite the comment to match.

I'm tightening the predicate rather than filtering results afterwards because filtering would still load other companies' rows from the database. Dropping the cast-and-contains clause also makes the query simpler. One edge case is an id that exists only under a different company. After this fix it yields no value, so callers need to tolerate ids that stay unresolved, and I still need to check what they do in that case. A test should seed a company-owned row under one company and query with a different companyIds for the same id and lcid. It should assert that the row is not returned, while a null-company row with that id and lcid still is.